The member save-data manager is harder to read than it should be. Every login and binding method takes a completion callback named `i_IsAction`. That name reads like a boolean flag, not a callback that reports success or failure. A few methods also declare locals that are never used, or that only re-alias a value before passing it on. `checkIsGuest` keeps a result variable that never changes. I want this file tidied so the names say what the callbacks are for and the dead locals are gone. Runtime behaviour must stay exactly the same, because the login flow depends on these callbacks.

This class handles guest login, loading player data and account binding. Four methods thread an `Action<bool>` through their call chains: `loginSaveGuestData`, `getPlayDataAndShowData`, `startGameToLoginCheck` and `bindingBySignup`. Two of them, `loginSaveGuestData` and `getPlayDataAndShowData`, call it with false on a data error or a bad response code, and with true once the account dialog is shown. `bindingBySignup` hands it on to `getPlayDataAndShowData` after saving. `startGameToLoginCheck` picks one of the two flows and passes it along. In all of them the parameter is called `i_IsAction`, which reads like "is this an action?" rather than "report the result here."

I am renaming it to `i_actionResult` everywhere in this file. This is a parameter rename inside the class. Nothing outside the class binds to the name, because C# callers pass the callback by position. Only a caller that uses named arguments would break, and a search for `i_IsAction:` across the project will settle that. I am renaming it in every method, including the public `startGameToLoginCheck` and `bindingBySignup`, so the name stays the same as the callback passes from one method to the next. Renaming it in some methods and not others would be worse than leaving it alone.

There are also locals that do nothing. In `setUserKey_Only`, `strNewsKeyThis` is declared and never read. Inside the callback, `res` is copied into `newsData` only to be passed straight to `memberService.logicNewsDataToKey`. I will drop the unused local and pass `res` directly. The code-100 check, the empty-key dialog with code L010 and everything after it stay as they are. In `checkIsGuest`, `tmpResult` is set to false and never assigned again. Returning false directly is clearer and does the same thing, and the lazy load of `memberSaveData` before the return stays. The method reports false in every case today and will keep doing so. Whether that is the correct answer for a guest check is a separate question I want to look at later, not one to fold into a behaviour-preserving cleanup.

The same kind of tidying applies nearby, so I am doing it in the same pass. In the command classes' `GetSummary`, a string is built only to be returned, so each can return the `string.Format` result directly. In `CursorManager`, the magic -1 becomes `CursorState.Error`, and the switch cases drop their redundant qualification and parentheses. In `AutoGrid`, the names and locals are misleading or unused: `widthPx`/`heightPx` are really column and row counts, and a debug string is built and never read. I will not add new abstractions, such as a shared helper for the repeated "hide loading, report false" path. That would change structure, and this work is meant to be names only.

A few edge cases matter. Every early-return path in `loginSaveGuestData` and `getPlayDataAndShowData` must still invoke the callback exactly once. That includes the empty `newsKeyThis` branch and the L003 branch. With a mechanical rename that holds as long as I don't miss an occurrence, and any missed one would fail to compile anyway.

No new test logic is needed, but the existing login flow should be pinned down. A test should check four things. With no save file, `startGameToLoginCheck` reaches the guest path and reports true on code 100 and false on error. With a save file, it reports through `getPlayDataAndShowData`. A failing binding reports false. `checkIsGuest` still returns false and still loads `memberSaveData` when it is null.